The NuGet tests read the test IDE's protocol models, such as NuGet project maps and the project model view, through a private helper. That helper queues the read on the IDE's scheduler and waits for the result. It lives inside one test class, so any other test that needs to read those models safely has to copy it or read off-thread. Reading off-thread risks meeting a map or list while it is being changed. The ask is for one shared, reusable way to read IDE-side models on the IDE's thread from any test, with the NuGet tests using it.

Right now NuGetTests has a private generic method, OnIde, that takes a Func<T>. It creates a TaskCompletionSource<T>, queues a lambda on myIde that runs the read and sets the result or the exception, and then blocks on Task.Result. The test uses it in several places: inside JetDispatcher.RunOrSleep polling conditions, for example waiting until some project has ImplicitReferences or until the view has an item named "App", and to snapshot collections with ToList before asserting. It works, but it is tied to this class's myIde field and its comment. The rule it encodes, that the IDE's models change on the IDE's thread and must be read there, applies to every test that touches those models, not only this one.

The need is therefore about sharing, not a behaviour bug. I want the helper somewhere any test can reach, with the same semantics. The natural form is an extension method on JetBrains.Collections.Viewable.IScheduler, in a small internal static class of its own. Then call sites read as myIde.OnIde(...), which says plainly which scheduler the read runs on. I could have moved it into a base test class instead. But that would force an inheritance relationship on tests that only need the scheduler, and a plain extension on IScheduler is simpler. Keeping it an instance-free static also means it carries no hidden dependency on a field name.

The body stays the same. It queues on the given scheduler, catches any exception from the read and puts it on the task, and returns Task.Result. One thing to keep in mind: a faulted task surfaces through Result as an AggregateException wrapping the original. The old helper behaved the same way, so assertion messages from failing reads do not change. Also, Result blocks the caller. That is fine as long as the calling thread is not the IDE scheduler's own thread, because otherwise it would deadlock. In these tests the IDE scheduler is separate from the test thread, which also serves as the backend's main thread, as the comment on Ask notes. The new class's comment should state the threading rule so future users understand why it exists.

The edits in NuGetTests are mechanical. I delete the private OnIde, and every call becomes myIde.OnIde with the same lambda. That covers the RunOrSleep predicates over projects, view and references, the Assert.Single snapshots, and the projectId lookup. The lambdas still return snapshots such as ToList, or Any results, rather than live collections, so the asserts afterwards run against copies and not the changing maps.

For verification, the existing restore and install/uninstall tests already exercise every call site. They should pass unchanged: the waits should still see implicit references, the "App" item and the Demo.Lib reference. An exception thrown inside a read should still reach the test thread rather than hang it, because the catch sets the exception on the task.